Printing a diary entry from the report viewer can come out wrong under Mono once a date picker has been shown earlier in the session. After that, long lines in the printout no longer wrap to the page margins, so text runs off the page. Printed entries should wrap normally however the user reached the print dialog, and the UI test should cover that path.

PrintDocument1_PrintPage measures and draws textToPrint inside e.MarginBounds using StringFormat.GenericTypographic. It relies on MeasureString's charactersOnPage to split the text across pages. Under Mono that shared GenericTypographic instance is mutable, and once a DateTimePicker has been displayed it ends up carrying NoWrap. Every later print then lays each line out unwrapped, which breaks both the page layout and the character count used to cut the text for the next page. Passing a clone of GenericTypographic would not help, because by then the shared instance may already be changed. So I will build a private StringFormat on the ReportViewer that holds GenericTypographic's settings: FitBlackBox, LineLimit, NoClip and no trimming. Measure and draw will both use that one object, so they agree on the layout and nothing else can change it.

The existing PrintEntry test in PrintHelpTests goes straight to btnPrint, so it never shows a date picker. I will have it click butEditMode twice on the main window before printing. That presumably toggles edit mode on and off and makes the DateTimePicker appear. The test then checks that the print still completes with a date picker already shown.